On the production events screen, the choices for event type, priority, status and trap type are kept as hard-coded lists in the screen's code, apart from the form layout that shows them. Changing a label or adding a choice means editing two places, and they can drift out of step. I want the choices to be defined once, alongside the form, with the same stored values and Turkish labels as today. Opening an existing event must still select its saved type, priority and status. The screen should also be easy to drive in automated UI tests.

Right now the view carries four static OptionItem arrays: EventTypeOptions, PriorityOptions, StatusOptions and TrapTypeOptions. Each pairs a stored value such as "Ilaclama" or "Gecikti" with a display label. Code-behind probably assigns them to the combo boxes, and when a row is loaded for editing it looks up EventTypeOptions to find the item whose Value matches row.OlayTuru. So the list of choices lives in C#, not in the layout where the controls are declared. That is the duplication I want to remove.

I'll move the items into the view's markup and delete the arrays. Any code that read from them has to read from the control instead. For event type, the edit path becomes EventTypeBox.Items.OfType<OptionItem>().FirstOrDefault(x => x.Value == row.OlayTuru). If a row holds an unknown type, this still gives a null selection, as the old FirstOrDefault did. I still need to look at every other use of PriorityOptions, StatusOptions and TrapTypeOptions and switch each one to its own box's Items. I also need to check that OptionItem can be built from markup, which may need settable properties or a parameterless constructor. The Value strings have to match the constants that stay in code exactly, such as TankCleaningEventType = "TankTemizligi" and SubstrateChangeEventType = "SubstratDegisimi". Otherwise the special-field logic stops firing. The Turkish characters in values like "TaçKırma" must survive unchanged.

Along the way I'm wiring the save button through a SaveEvent_Click handler, and aligning the PlantHealthSyncDraft arguments with the renamed plant-health fields. The headless tests should cover a few things. Each combo box should list the expected values in order. Saving and then reselecting an event should restore its type, priority and status. Picking "Tank Temizliği" or "Karantina" should still enable the special fields.